The sync worker sources, starting with the worker that decides between in-place alter and drop-and-recreate for user types, import namespaces that nothing in them uses. The clutter hides real dependencies and raises unused-using warnings. They should carry only the imports they actually need, with behaviour unchanged.

This worker imports Quest.Schema.Common.Interfaces.Tree.DTree.References at the top and Quest.Schema.MSSQL.Interfaces.ScriptActions inside the namespace block, and as far as I can tell none of their types are used. The key worker has the same two stale imports. Other Sync, Depends and SyncLegacy workers carry similar leftovers such as Options.Model, Diagnostics and Dependency. The cause is probably refactoring that moved or dropped the code that once used them, leaving the usings behind.

The only change is deleting these using directives; no logic changes. I am not adding a project-wide global-usings file or an editorconfig rule as part of this, so the cleanup stays small and easy to review. The risk is that an import quietly supplies an extension method or resolves an ambiguous name, so I still need to check that each file compiles cleanly. Aliases such as CompareOptions stay. There is no runtime behaviour to test. A clean build with no new errors or warnings, plus an unchanged existing sync test suite, is the check that matters.